The profile backup routine in ProfileMaintenance carries needless clutter. It builds a DateTime, then overwrites it straight away with DateTime.Now, and it copies profileName into a second variable that is used only once. Tidy this up so the code is easier to read, with backup file names unchanged.

The backup naming code builds a timestamp with new DateTime() and then assigns DateTime.Now on the next line, so the first value is never used. It then copies profileName into profileName2, which is read only once, in the Path.Combine call that builds profileNameBackupWithVersionWithPath. Both are leftovers that make the method harder to read. I will set dt directly from DateTime.Now and pass profileName straight to Path.Combine. The result is the same, since profileName2 was just an alias for a string.

I am keeping the rest as it is: the ToLocalTime call, the "s" format with the "Z" suffix, the colon-to-period replacement, and the referenceDateTime placeholder "0". Dropping ToLocalTime would not change the file names, since DateTime.Now is already local time, but fixing the misleading Z suffix would, and that belongs in a separate change. A test should check that the backup path is still backupDir, the profile name, an underscore, the dotted timestamp ending in Z, and the profile extension. No other files change, so none need their own check.